The performance monitoring code passes the component name to the logger as a hand-typed string, "PerformanceMonitoringComponent", in some places, while other places in the same area already use a shared constant. Every log call should refer to the component name the same way, so that log filtering cannot break because of a typo.

In the restart path, while m_CurrentRestartCount is at most c_MaxRestartCount, the code logs a warning that the monitor is restarting. It then disposes m_Manager, gets a new IDataCollectorManager from m_Kernel and attaches itself to it. That warning passes the literal "PerformanceMonitoringComponent" as the component name. The I/O threshold checker already uses Constants.PerformanceMonitoringComponent, so the same component is named two ways. If the literal and the constant ever drift apart, the log entries split across two names.

I'll replace the literal with Constants.PerformanceMonitoringComponent. The message text, log level and restart logic stay as they are. The average-usage checker has the same literal in several calls and needs the same edit, and the data sender's literal "DataSenderComponent" should move to a matching constant. I still need to check that Constants is reachable through this file's usings. A test should assert that the restart warning is logged under the constant's value at Warning level.